The designer's field-provider interface in the chart designer is a bare stub. Its summary just repeats the type name, its parameter is named p0, and it carries unused using directives. Nobody can tell what it is for or what the argument means. It should document its purpose and use a meaningful parameter name.

Today IDataFieldProvider declares a single method, GetFieldNames(object p0), under a summary that only restates the interface name, and it pulls in eight using directives it never needs. From how it is used, it supplies the data member field editor with the names of bindable fields. When the argument is null, the implementer probably falls back to its own data source. I'll name the parameter dataSource and write both of those meanings into the doc comments so callers and implementers agree on the null case. The using directives go, since the interface only refers to string and object.

Renaming a parameter on an internal interface breaks nothing at the binary level. However, implementations and any callers using named arguments still need a look. The delegates and other stubs beside this one are getting the same cleanup. Nothing here changes behaviour, so compiling is the real check. If there is any test, it should pin down that implementers return their own fields when passed null.